When the diagnostic FFT runs in "FFT I & Q" mode, the reported bin resolution, Doppler shift and velocity come out at half their true values, while "FFT I" mode is correct. Both modes should report the right frequency and velocity for a known tone.

Right now FFT_maxfreq is 500000 / rate, and FFT_binvalue is FFT_maxfreq divided by REX.Length. That is right for a real (I-only) FFT, whose bins cover zero up to the maximum frequency. A complex I & Q FFT is different: its bins cover the whole sample rate, which is twice FFT_maxfreq. So each bin is really worth double, and every reading derived from the bin value (BinResl, DopShift, Velocity) is halved. I scale the bin value by DSOchan. That value is probably 1 for I-only and 2 for I & Q, so one expression covers both modes. FFT_maxfreq itself stays as it is, so the XLbl axis label is unchanged. I also want a comment saying why.

The diagnostic test should loop over both "FFT I" and "FFT I & Q". For each mode it should check that DopShift and Velocity land within two bins of the injected tone. Afterwards it should put the FFTBox back to "FFT I".